The in-play tests carry their own small helper that steps the game a frame at a time until a condition holds or a frame budget runs out, and every caller wraps it in Assert.True. When a wait times out, the failure reads only "expected True" with no hint of which wait expired or after how many frames. The tests should use the game host's shared wait-for-condition facility directly, with each wait keeping its current frame budget, so there is one frame-stepping wait in the test code and timeouts are reported by that one place.

Today InPlay.Within(max, condition) loops, calling GameHost.Frames(1) while the condition is false, for at most max frames, and then evaluates the condition once more and returns that bool. Each call site turns the bool into a test failure with Assert.True. That works, but it duplicates a wait loop the host side probably already has, and an expired wait fails with a bare boolean assertion that says nothing useful. The root issue is that the test helper knows about the timeout but throws that knowledge away by returning a bool.

I want to route every wait through GameHost.RunUntil(condition, max) and delete Within. The alternative the code suggests, keeping Within and improving the message inside it, would still leave two frame-stepping waits to maintain. Before relying on it I need to check that RunUntil fails the test on its own when the budget runs out, since the Assert.True wrapper goes away; otherwise a timeout would silently fall through into later assertions. I also have to mind the argument order: Within takes the count first, RunUntil takes the condition first, so each call is rewritten rather than renamed. The budgets stay exactly as they are here: 600 for the first surfer, and 300 for the crate pickup and for the rider returning to STATE_ALIVE.

Several conditions have side effects, assigning enemy from FirstArrived<EnemySurfer>() inside the lambda, and the code then uses enemy right away. Within evaluated the condition again after the loop, so the variable ended up holding the last evaluation. RunUntil probably stops as soon as the condition is true, which leaves enemy non-null at that point; I should confirm it does not advance a frame after success, or the following enemy.Board access could see a later state.

Within is referenced from another test file too, and those calls (budgets of 10, 60, 150, 300, 600 and 900 frames) have to be converted at the same time or the build breaks once the helper is gone. InPlay.Count stays, as the other file still uses it. The existing tests are the check: they should pass unchanged in behaviour, and a deliberately unmet condition should fail with the host's timeout report.